Many scripts in the project, including the game-start setup, import namespaces that it probably does not provide or does not use: LyokoAPI, a long list of IFSCL.* sub-namespaces, and others. The LyokoGuide partial uses `using static IFSCL;`, which is not a valid form if IFSCL is a namespace. Several calls also pass arguments by name, and those names may not match the declared parameters. The directives and names need to be checked against the code the project really contains. Imports should list only what resolves and is used, and calls should compile and behave exactly as they do now.

The game-start routine sets `VarG.jeuRestart`, turns on `LyokoGuide.VerifContinuelleON`, sets `energieTransm.maxE` to 154 and switches off the climate screen. It then sets up Carthage from `SavedGameOptions.sector5ExtrasOnStartup`. A value of 2 or more turns the maze on and the garage skid off with spin. A value of 0 turns the maze on and the skid off without spin. Any other value below 2 leaves the maze off and the skid off without spin. A value of 6 also starts the Skidbladnir materialisation. When the outer branch is not taken, the maze is off and the skid is on with no spin. The file opens with a large block of directives: LyokoAPI and its EventSystem namespaces, about sixteen IFSCL.* namespaces, It.Swordfish.Events and AnotherFileBrowser.Windows. The other scripts have the same problem, and in the LyokoGuide partial `using static IFSCL;` sits next to static imports of LyokoAI, MultiversUnivers and StatusCat.

My guess is that most of these directives point at nothing the project defines or uses. The named arguments carry the same risk. Labels such as `value:`, `state:`, `noSpin:`, `firstMateria:`, `orderBackTower_IsHeroElevator:` and `aEmissive:` only compile if they match the parameter names in the declarations, and I have not checked that they do. Positional arguments depend only on parameter order, so I will pass these booleans by position and delete the stale directives. In LyokoGuide I will replace the static imports with a plain `using IFSCL;`. Calls whose names are known to match, such as `Show(show: true)` and `SetActive(value: false)`, can keep them.

The main edge case is argument order. Named arguments can come in any order, but positional ones cannot. For `EnableGarageSkid(state, noSpin)`, `StartMaterialisation(firstMateria, force)` and `SetObjectif(target, forceObjectifNow)` I need to confirm that each declaration lists its parameters in the order the old call sites wrote them. Otherwise a spin flag and a state flag could quietly trade places. I also have to check that no call used a name to skip an optional parameter. Before removing each directive, I will confirm that no type in that file comes from it.

The first check is that the project compiles with no unresolved namespaces. After that, a test should run the startup branch with `sector5ExtrasOnStartup` at 0, 1, 2 and 6, plus a run where the outer condition is false. It should confirm the maze state, the skid state with or without spin, and that materialisation starts only at 6, all matching the current behaviour.